The picture record used for embedded artwork, ConfigDescriptorState.TestsRegistry, has member names that say nothing about what they hold. _ClientRegistry holds the image bytes, publisherRegistry the picture type such as "Front Cover", _ManagerRegistry the MIME type, _ConfigRegistry and m_RuleRegistry the width and height, and itemRegistry the "compression failed" flag. Every place that previews, saves, replaces or recompresses a cover has to be read alongside comments to follow it. The members should have names that describe what they hold. All behaviour must stay exactly as it is: the same checks, file writes, MIME handling and failure reporting.

Right now every user of ConfigDescriptorState.TestsRegistry reaches into it through opaque names. In this file, EnableInterceptor builds a record from a file's bytes and labels it "Front Cover". The dialog path forces the chosen picture's type to "Front Cover". The preview handler refuses to open a picture unless _ManagerRegistry is non-null and _ConfigRegistry and m_RuleRegistry are both above zero. It then writes _ClientRegistry to a temp file whose extension comes from PublishContainer. The compression loop clears itemRegistry and decides whether a picture can be left alone. That holds when its byte length is at most _ParserRules, its MIME type is in ConnectRegistry's list, and either the wrapper rule is "AUTO" or the type is "image/jpeg". Otherwise it runs CompareBridge and sets itemRegistry to the negation of its result, or to true on an exception.

None of that logic is wrong. The problem is readability: the comments around these lines mostly exist to explain what each member means. So I will rename the members to Data, TypeName, MimeType, Width, Height and ConvertFailed. They match what the code already treats them as: bytes passed to File.WriteAllBytes, a type label, a string compared to "image/jpeg", two dimensions checked for positivity, and a failure flag.

I could leave the fields alone and add descriptive wrapper properties. That would leave two names for each value, and the old ones would keep showing up in new code. A straight rename across all users is cleaner. It has no runtime effect, because it only swaps identifiers and keeps every expression's structure. Comments that mention the old names need the same update. For example, "itemRegistry is reset before each picture" becomes "ConvertFailed is reset…", and the extension comment in the save path needs the same change.

The rename has to reach every reference, or the build breaks. Beyond this file, that includes the worker that re-encodes pictures: it sets the data, MIME type "image/jpeg", width and height only after encoding succeeds, and CompareBridge reads the bytes and MIME type. It also includes the type-change handler that assigns TypeName, the adapter that writes an external cover file and builds a single-picture list, the batch path that checks Exists on the failure flag, the replace-all cloning code, and the save-picture dialog logic. ConfigDescriptorState itself has to declare the new names. Other files that touch these members still need a look with a full build. Reflection or serialization keyed on member names would not be caught by the compiler, so I should check whether any exists.

The edge cases are all about keeping semantics, not adding any. The preview still returns silently when the MIME type is null or a dimension is zero or below. The flag still resets to false before each picture, so a picture that passes with no resolution limit keeps ConvertFailed false. An exception still marks the picture failed and the loop moves on. The adapter still returns the cover only when no picture has the flag set. The clone in replace-all still deep-copies the byte array.

A test should confirm that behaviour is unchanged. Preview should be skipped for a record with a null MIME type or zero width. A JPEG under the byte limit with "AUTO" and no resolution limit should come back with ConvertFailed false and untouched data. A forced CompareBridge failure or exception should set ConvertFailed true. After a successful re-encode, MimeType should be "image/jpeg" and Width and Height should match the new image.